The Stretch demo test that checks the demo plays on the tool's help image reads awkwardly: the component and texture lookup are buried inside a multi-line lambda passed to the game thread. It should read like the neighbouring checks, so the assertion is easy to follow and maintain.

Right now the test hands a whole block to program.Run. The block finds the StretchComp, pulls its Text2DSource texture through ProgramFixture.Field and returns the width and height. The lines just after it follow a different pattern. They call program.Find<UIStretchView>() on the test thread and pass only the property read, lines.TransformYTop, to program.Run. Since the test already calls Find outside Run there, fetching the texture reference outside Run is probably fine too. The Texture2D object is settled once the TouchMacroComp exists, which the WaitFor just before guarantees.

So I fetch picture first and keep only the (picture.Width, picture.Height) read inside Run. The assertion against the decoded help-image size stays the same. That collapses the nested lambda into one line and matches the surrounding style. The test should still pin down that the texture matches HelpImage-Stretch.jpg's dimensions and not the 1x1 placeholder. The touch-timing fix in the fixture's Touch is separate and needs nothing here.